Over Bluetooth, the diagnostics monitoring screen never offers the E-Fire's unit pages, because nothing reports to the screens that the fireplace's first E-Fire unit is connected. Dealers cannot see that unit's live values, such as fan speed, on these fireplaces.

Today the error-history reply handler records the reset date and then walks the entries, each EntryLength bytes long and starting at ResetDateLength. It only looks for the E-Fire Slave1 product/sub id with a non-zero status byte, and from that it sets IsEFireUnit2Connected. Nothing sets FenveDex.IsEFireConnected, so the monitoring pages that gate on it stay hidden for the first unit, the one with sub id Master. The fix is to check for the Master id in the same loop and publish the result to FenveDex.IsEFireConnected. I also reset that flag to false on each reply, so a unit that drops out disappears again.

I write the new value directly into the Middleware interface. I do not add another controller property, because the screens already bind to FenveDex. This only works if Middleware.Interfaces stays the same instance across Init, so Init has to reset the values and stop creating a new interface set. The unit page also needs live data, which means requesting the EH diagnose live frame for whichever unit page is open, plus a periodic refresh while it is open. A test should cover the full path over Bluetooth: the Water entry appears, the unit page opens, the fan rpm is shown, and the page follows later changes to that value.